The project-wide configuration singleton in the renleTec namespace goes by belreVex. The name says nothing about its job. It holds the language setting (defaultLanguage, LanguageList, isChinese), persists settings through SaveToConfigFile, and is reached through GetInstance from forms, controls and the audio analysis code. Anyone reading a call site has to look the class up to learn that it is the configuration store. It should carry a name that plainly marks it as the config class and sits alongside lmResource. All existing callers should keep building and behave exactly as before.

Today the configuration singleton is declared as belreVex in renleTec. It has a private constructor that calls LoadFromConfigFile, a static _instance built at type load, and a public GetInstance. In this audio analysis form, isChinese just forwards to belreVex.GetInstance().isChinese. Several handlers write AudioAnalysis.audioParam fields and then call belreVex.GetInstance().SaveToConfigFile(). These include the output signal combo, the delay slider, the capture resume path, SaveDelayParam, the output device selection, and the reference trace group update near the end. The behaviour is fine. The trouble is that the name hides what the class is.

I'll rename the class to lmConfig, following the lm prefix that lmResource already uses for the companion resource singleton. The rename covers the declaration, the constructor, the GetInstance return type and the _instance field. Every reference then follows. A type alias or a thin wrapper left under the old name would keep callers compiling, but it would leave two names for one thing. A pure rename is mechanical and keeps the call pattern identical. It also means the move of the class file is all that touches the definition.

In this file each reference is a bare GetInstance call, and the namespace import already resolves it, so only the identifier changes. None of the surrounding logic changes. The `if (audioAnalysis.isON)` guard before saving stays as it is. Saving only after a successful Resume also stays the same. Elsewhere, some callers use the fully qualified renleTec.belreVex form, and others declare locals of the type, as in the LoadLanguage and paint code. Both kinds need updating. So do doc comments in renraNo and the state-image button that mention the old name. The remaining files I haven't touched yet still need a search for any leftover belreVex, including designer files or reflection-style string lookups, if there are any.

A test should mainly confirm that the solution builds with no belreVex references left. It should also check that GetInstance still returns a single shared instance. Finally, it should check that changing a setting such as delay or output signal type still writes through SaveToConfigFile, and that the reloaded value matches.